The OFX loan statement parsers compare each child element's LocalName against tag literals wrapped in Convert.ToString, such as Convert.ToString("CURDEF") and Convert.ToString("ACCTFROM"). Converting a string literal to a string does nothing except add noise and an extra call per comparison. The element-dispatch code across the loan classes should read as plain comparisons against the tag names, with parsing behaviour unchanged.

In this statement parser, the loop over node.ChildNodes checks LocalName against CURDEF, ACCTFROM, LOANTRANLIST, PRINBALAMT, AVAILBAL and MKTGINFO. Each check goes through Convert.ToString on a string literal. Convert.ToString(string) gives back its argument unchanged, so each comparison already behaves like Equals with the bare literal. Comparison stays ordinal and case-sensitive, so a lowercase tag still fails to match. My plan is to drop the wrapper and pass the literal straight to Equals. I keep the nested if/else chain as it is, rather than moving to a switch or a lookup table. That keeps the change easy to review and leaves match order and fall-through unchanged: any unrecognised child is still skipped silently. The branch bodies stay the same, including the CURDEF enum parse that throws on an unknown currency and the handling of MKTGINFO as raw inner text.

The same pattern runs through the sibling loan classes: the closing statement, the income-transaction, request/response wrappers keyed on EXTD, the transaction list, and the STMTTRN parser. I change all of them in the same pass so no file keeps the old style. I should also check whether the System using is still needed in each file once Convert goes. Existing parse tests should pass unchanged. The key check is that a sample loan statement still fills in the currency, account, transaction list, both balances and marketing text exactly as before.